After undoing an edit and then making a new change, such as pasting, the old redo history is not really discarded. The redo buttons are greyed out, but a later redo can still bring back steps from before the new change. A new step should end the old redo history on the page being edited, so redo only replays what follows the latest change.

Right now each of the four paste paths, one per page (Child1 through Child4), re-enables the undo controls `un` and `undo` and then only disables `Redo` and `re`. The redo template for that page (`undotemp`, `undotemp2` and so on) keeps the entries that undo put there. After the next undo re-enables Redo, redocontrol can replay those stale steps on top of the newer change. That is the cause: the buttons are disabled but the store behind them is not cleared.

I want one routine, `newstep`, to do both jobs. It uses `historyside` to find the redo template of the page currently shown in panel1, clears it if there is one, and disables `re` and `Redo`. That keeps the four copies identical, so none of them can forget the clear. If no page is shown, `historyside` returns null and the routine only disables the buttons.

Other places that record an undo step probably need the same call, which I still need to check. A test should paste, undo, redo, then delete, undo and paste again. It should assert that Redo is disabled and that a later redo does not bring back the older step.